The storage evaluation detail activity under FarmReport still relies on the older identifiers for the storage evaluation report type, for the access check, and for the camera-app check. Other activities are moving to the newer shared equivalents. This one should do the same so it builds and behaves like its siblings. Default view lookup, access checks and taking photos from the camera must keep working.

When no explicit view id is given, this activity looks up the company's storage evaluation field report view with `FieldReportTypes.STORAGE_EVALUATION`. It checks access with `(int)FrameworkSubFunctionIDs.StorageEvaluationDetails`, and before launching the camera it calls the `IsThereAnAppToTakePictures` extension on `PackageManager`. Related activities are being switched to shared helpers. The photos activity now passes `AccessResources.Fertility`, and a WorkOrder activity calls `ActivityHelper.PerformDefaultActivityFunctions(this, ...)` in place of an extension. This file should follow the same direction.

I am replacing the type id with `FieldReportTypeValue.StorageEvaluationForm`, the access resource with `AccessResources.Bins`, and the extension call with `AndroidUtility.IsThereAnAppToTakePictures(this.PackageManager)`. I am not re-adding the old names locally, because the project is consolidating onto the shared ones. Two things still need checking. First, that `StorageEvaluationForm` casts to the same integer the old constant had, or the fallback lookup will return null and `FieldReportViewId` will not be set. Second, that `Bins` really is the resource that governs storage evaluation details, since that decides whether users keep access. Other callers of the old names probably need the same treatment. A test should confirm that the default view is resolved for a farm with a storage evaluation view, that the access type for a given account is unchanged, and that the camera path is taken when an app is available.